Our UI tests cannot handle two situations with the helper that answers message boxes. A test cannot prepare something, such as starting the file server, just before the box is answered. It also cannot cancel a pending answer when no box should appear. So Retry, and the check that "no prompt after Back", cannot be tested.

Today `Answer` creates a WinForms timer that ticks every 100 ms. On each tick it looks for an open message box. When it finds one, it stops the timer and sets the box's `DialogResult`. The timer is a local and the method returns nothing, so a caller cannot stop it. If the expected box never comes up, the timer keeps polling and could answer a box belonging to a later step or test. For a test that asserts no prompt appears, the caller needs to stop it afterwards, so I'll return the timer.

The Retry case needs the download to fail first, so that the error box shows. The server must be up only by the time Retry is chosen. Starting it before calling `Answer` would prevent the failure. So I'll take an optional action and invoke it inside the tick, after `timer.Stop()` and before setting the result. Because the timer is already stopped, the action runs once even if it pumps messages. The default is null, so existing callers keep working unchanged. Tests should pin down that Retry installs again and moves to the next page only once. They should also check that going Back after a Yes and then clicking Next does not prompt again.